When a theme's control structure is updated against the installed control, the rebuilt styles still carry the installed control's own style IDs and default. A style that the theme never used ends up with foreign IDs. Updated styles should keep only the theme's own IDs and default. Styles with no match in the theme should stay empty.

The update loop walks each style in the reference (installed) control and builds the updated style with refStyle.Clone(true). That copies the reference's StyleIDs and DefaultStyleID. The theme's matching IDs are then appended, and the theme's default replaces the reference one. So the installed control's own IDs always leak into the theme. If a style has no counterpart in the theme, it inherits the reference's IDs and default outright. I'll switch to Clone(false), so only the entity and title come from the reference. The IDs and default then come from the theme's matching container below, or stay empty. This is simpler than filtering reference IDs out afterwards, and the comment above the call needs rewording to match.

The existing test gives the installed styles no IDs, so it can't tell the two behaviours apart. I'll give the installed "button" style ID 5, and the installed "label" style ID 8 with default 8. The test should still expect { 7, 99 } and default 7 on the first style. It should expect the second style to have empty IDs and a DefaultStyleID of 0.